When a band's data is written to the binary file, the 16-byte antenna model field always holds the band's own AntennaModel. The model named in the header should be written when one is given, and the band's own model only when it is not. Otherwise the exported file disagrees with the header it was built from.

Right now the serialization loop copies this.AntennaModel one byte per char into data_bytes. It writes at most 16 chars and leaves the rest of the slot zero, which the reader trims. The method already receives antennaModelName, but the loop ignores it, so the caller's header model never reaches the file. Elsewhere in this work the OEM band model no longer overwrites AntennaModel when the OEM entry is empty. That means the band's own value stays a sensible fallback.

I'll choose the name once before the loop. If antennaModelName is null or empty I use this.AntennaModel, otherwise antennaModelName. The existing truncation and zero padding then apply to whichever is picked. An empty string from the header must fall back and must not blank the field. A test should cover a supplied header model, an empty or null one that falls back, and a name longer than 16 chars that gets cut. The index advances by 16 either way.